The cartesian chart has no plot type for high-low-open-close (HLOC) financial data. Users who want to show stock-style price ranges have no option to pick. Add HLOC as a cartesian plot type, so financial series can be drawn next to the existing area, bar, line and scatter plots.

PlotTypes is an internal static class that holds the string identifiers for the cartesian plot options: area, "bar", "line" and "Scatter". Its summary lists the plugins that build on these types. That list names a _LineCartesianPlotDefinitionPlugin and a "named" _ScatterCartesianPlotPlugin, which reads oddly and does not match the other plugin names. To support HLOC I need a new identifier here, "hloc", lowercase like bar and line. I will keep the existing Scatter casing as is, because other code probably matches on that exact string. I will also fix the summary so it lists _LineCartesianPlotPlugin, _ScatterCartesianPlotPlugin and the new _HlocPlotPlugin.

The constant alone does nothing. The real work belongs in other files: the _HlocPlotPlugin itself, and registering it wherever plot types are dispatched. Its data needs to be mapped to high, low, open and close values, and that mapping still needs a look. A test should check that a plot with type "hloc" resolves to the HLOC plugin and that the existing types still resolve as before.